In the folder-walking part of the search form, the array that holds the result of getting a popped folder's subdirectories is named as if it held files. That misleads anyone reading or changing the search loop. Rename it so the name says it holds subfolders.

Inside the loop that pops a path from the SearchDetails stack, the code calls Directory.GetDirectories on the popped path and stores the result in a local named poppedFiles. Much later in the same block it walks that array and pushes each entry back onto SearchDetails for further processing. The comment next to the call already says "Get list of popped subfolders". The variable name is the only thing that says otherwise. In a method this long, where file handling probably happens nearby, a reader could easily think the array holds files when it holds directories.

This is a rename only. The declaration, the assignment inside the try block, and the foreach that pushes the subfolders all take the new name poppedSubfolders, and the behaviour does not change. The UnauthorizedAccessException catch path and the cancellation check stay as they are. A compile is enough to confirm that no reference was missed. Existing search tests should pass unchanged, because the traversal order and results are the same.